The invoice search's RFC filter is wrong. Whatever direction is chosen, typing an RFC always filters on the receiver's RFC. It should filter on the issuer's RFC when "Recibidas" is chosen and on the receiver's RFC when "Emitidas" is chosen. Today a prefix typed for received invoices finds nothing useful.

There is also no way to take the search results out of the screen. Users want to export what the grid shows to an Excel workbook so they can work with the listing elsewhere. The export should keep the columns as they appear on screen, including their headers, and tell the user where the file was saved.

When the RFC box is filled, the query builder compares `dictionaryParams["rfcEmisorReceptor"]`, which is the RFC text itself, against the literal "Emitidas". No real RFC equals that word, so the condition never holds. The query therefore always falls through to the receiver branch. The comment above the check even admits this. The branch it guards appends `RFCEmisor LIKE @rfcEmisorReceptor + '%'`, so the intent was clearly to pick the column by the invoice direction, not by the RFC.

The fix is to test `facturasEmidasRecibidas`, the same value already passed as `@emitidasRecibidas`. For received invoices the counterpart is the issuer, so "Recibidas" goes to `RFCEmisor` and everything else goes to `RFCReceptor`. I compare against "Recibidas" rather than "Emitidas" because then the existing branch bodies stay exactly as they are. I also rewrite the comment so it describes the real rule. The trailing-'%' prefix match stays unchanged.

For the export, I add a method to this class that takes the `DataGridView` and writes it through Excel interop. The file already has a `releaseObject` helper for COM cleanup, which suggests interop is the expected route here rather than pulling in another library. I only take visible columns, ordered by `DisplayIndex`, so the sheet matches what the user sees even after reordering or when helper columns are hidden. Row 1 holds the `HeaderText`. Each data row reads the cell by the column's `Index` and writes `ToString()`, with null written as an empty string.

The workbook goes to the Personal/Documents folder. Its name is "XmlSat_" plus a yyyyMMddHHmmss timestamp, so repeated exports don't collide, and a message box reports the full path. After `SaveAs`, I close the workbook and quit Excel, then release the sheet, workbook and application through `releaseObject`. I guard that release with `Marshal.IsComObject`. Without the release, Excel processes tend to linger. This needs `System.IO`, `System.Runtime.InteropServices` and an `Excel` alias. The project also needs a reference to the Office interop assembly. The form still needs a button or similar control wired to call the method, and I need to check where it belongs on the admin screen.

Tests should pin down the filter on both sides. With "Emitidas" and a receiver RFC prefix, only matching issued invoices should come back. With "Recibidas" and an issuer prefix, only received invoices from that issuer should come back, and a prefix of an unrelated RFC should return none. The fixture's stored invoices, with distinct issuer and receiver RFCs across both directions, make that straightforward. The export depends on Excel being installed, so it is probably best checked by hand. What to confirm is that hidden columns are omitted, the column order follows the display order, and empty cells come out blank.